In the method that reads a check's settings from XML, the node read from "./ParameterType" sits in a local called paramType2. That name is unclear, and next to the other well-named nodes it makes the parsing hard to follow. It should say which setting it holds, with no change in behaviour.

Right now the method pulls several child nodes from the details element. dataType feeds _typeOption, exOption feeds _existenceOption, and the "./ParameterType" node goes into a local called paramType2, which is then parsed into _elemParamType as an ElementParamType. The trailing 2 hints at an earlier paramType somewhere in the same scope, or a copy-paste leftover. Either way it gives no clue which field the node fills, so I want to rename it elemParamType to match _elemParamType.

This is only a rename of a local. The XPath, the Enum.Parse call and the target field all stay as they are, so the behaviour does not change. I still need to check that no other local named elemParamType already exists in that scope, because that would be a compile error. Existing tests that load this XML should pass as they are. At most, a round-trip test can confirm that ParameterType still parses into _elemParamType.